Importing CSV files from the import folder currently deletes every file afterwards, even when a file failed to load. A bad file is lost without any warning, and the user cannot tell that some data never reached the terminal. Only the files that loaded in full should be removed. Any file that failed should stay in the import folder, and the user should get a message saying that some files could not be imported. Files uploaded on export should also carry the terminal's output prefix, so the PC can tell which terminal sent each file.

Right now importCSV2Db reads each CSV in the buffer directory and hands the schedule workbooks to importScheduleCSV2Db. It then calls Utils.removeDirectory(buffer_dir, false) unconditionally. Errors are only logged: binding failures in the inner catch, and read failures in the outer catch. The row count is built with count += table.add(colDefault), so a row that was not added simply adds nothing, and nobody is told. The wait message is opened with ShowDialog(), which is modal, so the import probably cannot continue until the dialog is closed. I want Show() followed by Refresh(), and the existing Close() at the end.

I want failure tracked per file. Each master-table file gets a local loaded flag. It goes false when table.add does not return 1, when binding throws, or when the read throws. A file that loaded is removed right away, and any failure sets an instance field, importFailed, which is reset at the start of each import. importScheduleCSV2Db has to set the same field. It should also do so when the database does not open. It should also do so when an insert fails or when a short line throws, and in those cases it leaves that workbook in place and removes the ones that loaded. At the end, the whole directory is emptied only if nothing failed, and the warning MessageBox appears after the wait message closes. I prefer this to keeping a list of failed names: the per-file removal handles the files that loaded, so the only job left is deciding whether to wipe the rest. One thing still needs a look. Files routed to the workbooks list must not be removed by the first loop before importScheduleCSV2Db reads them.

On export, the upload in the loop over files builds the remote name from remote_dir and the file name alone. Prefixing it with outputPrefix, which already exists, puts the terminal's number into the uploaded name. Failed uploads still stay for the next export.

A test should put a good workbook, a customer file and a workbook containing a blank line into the inbox. It should then check that the good workbook's rows are tagged with its name and the user. It should check that the broken workbook kept only its rows before the blank line, and that only that file remains in the folder. It should also check that one message containing "could not be imported" was shown. The export test should expect file names with the terminal prefix, and each workbook's file should hold only its own rows.